The plant's functional checkout screen needs a point summary of its own. It should list a plant's outputs and, for one output, that output's inputs and parameters, with pinned points marked. It should read their live values, read and relinquish the outputs' modes, and write values. All of this should behave the way the existing point summary already does. Today the only coordinator that does these reads and relinquishes is the point summary one, and it keeps its logic to itself. Functional checkout would therefore have to duplicate it and let the two drift apart. The checkout should reuse that behaviour and change only the parts that really differ.

PointSummaryCoordinator already does what functional checkout needs for data points. RefreshValuesFromController takes point ids, loads them through _dataPointService.GetByIds, groups them by ControllerId, and sends one request per point whose point type maps to a BACnet object type. IsRead decides which properties are read for each point type. CommandablePoints chooses the controller's points whose mode is read and whose commands are relinquished. _controllerId remembers which controller's points a relinquish releases. ToCommonData, ToEntityModel and Stored turn database rows into the entity models the screens bind to. All of these are private, and IsRead is also static. A coordinator for a plant's checkout cannot reach any of them.

I plan to derive the checkout coordinator from PointSummaryCoordinator instead of composing it. The other option would be to wrap an instance and copy the conversion helpers. That would leave two copies of the entity-shaping and property-selection rules. The checkout screen is supposed to behave as the point summary does, so the two copies would slowly drift. Subclassing keeps the shared event plumbing and the BACnet handler calls in one place.

Inside the base I will split RefreshValuesFromController. The public method will still take ids and fetch the points, and a new protected RefreshValues will take the points themselves. That lets the subclass pass in a set it has already resolved, for example one plant's outputs, without a second database round trip. The loop body does not change, so behaviour through the public entry point stays the same.

Two members need to become overridable. IsRead becomes protected virtual, which means it can no longer be static. CommandablePoints becomes protected virtual, because checkout should probably read modes and relinquish only the plant's outputs, not every commandable point on the controller. _controllerId becomes protected because the subclass's output listing sets it, together with its own plant id, so that a later relinquish targets the right controller. ToCommonData, ToEntityModel and Stored only need to be visible, so they become protected static. Each newly exposed member gets a doc comment that states its contract for subclasses.

There is one edge case in the subclass: parameters. They are analog parameter objects with only a present value to read, and their writes go through IPointCheckoutBacnetHandler, so they do not pass through the data-point refresh path. If the subclass overrides IsRead, any stricter filter also applies to data points that reach RefreshValues through the base, so the override has to keep the base rules for ordinary point types. Overriding CommandablePoints to return outputs depends on _controllerId and the plant id being set before a relinquish is requested. A relinquish issued before outputs were listed would run with whatever _controllerId holds at that point, so that ordering needs a look. The new coordinator, IFCPointSummaryCoordinator, ParameterPointService and the DI registration are the other pieces, and they live outside this class.

Tests should pin down three things. First, RefreshValuesFromController on the base still sends one request per point with a BACnet type and skips the rest. Second, a subclass override of CommandablePoints limits the mode read and the relinquish to the points it returns. Third, listing outputs sets the controller that a following relinquish uses.